In the Data Viewer, choosing a record from a line layer such as "streets" and pressing zoom does nothing useful. The map does not move to the feature, and the feature is not highlighted. Today only point and polygon features zoom and highlight. Line features should zoom to their extent and be drawn highlighted in the same way.

GetShape handles shape type 1 as a CPoint and type 5 as a CPolygon. Every other type, line shapes (type 3) included, comes back as Nothing. So for a streets row, the extent calculation finds no bounds and returns "-1". AddHighlight would have filed the shape as a point, and the highlight drawing has no line branch at all. Line records have the same layout as polygon records: box, part count, point count, part starts, then X,Y pairs. So the polygon parser can also build a CPolyLine, one CPart per part, without a second parser. The rest follows from there: GetShapeSelectionType returns 2 for lines, AddHighlight stores lines in g_SELECTION_LINES, and the extent loops over every part instead of only Item(1). Drawing goes through SetLinePoints. It leaves a spare point at the end, so I trim that before G.DrawLines.

For the test, I extend the existing Data Viewer test. I select row 1 of streets (ELM ST, which runs north–south through the middle of its box), press zoom, and assert that IG88_Extent has changed. I also assert that a cyan pixel appears within two pixels of the centre of PB1. After that, the parcels check reuses the full variable.